In the shop's watch-video button handler, the reward event passed to the ad call is held in a local named just `a`. That says nothing about what it is, which makes the ad-reward flow harder to follow. The goal is a descriptive name, with behaviour exactly as it is now.

Right now btnWatchVideo creates a UnityEvent in a local called `a` and attaches a listener to it. Per the comment, the listener queues the state change onto ExecuteOnMainThread instead of running it inside the ad callback. It then passes `a` to ShowAds.Instance.ShowAd. The logic is fine; the problem is only the one-letter name. This fits with the rest of the cleanup, which renames placeholders like `abc`, `num` and `OP` to meaningful ones.

I'm calling it `unityEvent` rather than something reward-specific. What the queued listener body does isn't fully clear to me from the part I'm touching, and a type-based name can't promise more than the code does. The name is only used at the declaration, the AddListener call and the ShowAd call, so those three places change together. There is no behaviour change, so nothing new needs testing. A compile plus a quick check that watching an ad still triggers the queued update is enough.